On the optimize-order form, many controls and handlers have names that no longer match what they do. The box bound to the reference field and labelled "Referentie" is called a home-page box. The customer-number box, labelled "Klantnr.", is called a job-number box. The "&Order" button is named as a project button, even though its click handler is btnJob_Click. The load and closing handlers carry a project-form name. The two grid error handlers are wired crosswise to confusingly named methods. I want every name to state what it really is, so the form is easier to maintain, and I want no change in behaviour.

The form is frmOptimizeOrder. Its name, its Text and its Activated and Resize handlers already use that name. Its Load, FormClosing and FormClosed events, though, go to frmProject_Load, frmProject_FormClosing and frmProject_FormClosed. The same mismatch shows up across the first tab. txtbxHomePage binds "Text" to the "Refrance" member of optimizeJobInfoBindingSource, and lblHomePage reads "Referentie". textBoxJobNo binds to "CustomerNo", and lblJobNo reads "Klantnr.". btnProject shows "&Order", opens cmsJob through btnJob_Click, and is placed to the left of buttonFunctions in the resize logic. Anyone reading the form has to map each name to its field before they can trust it.

The grids are the most misleading part. dgvLengthParts.DataError is wired to a method called dataGridView_DataError. Going by its doc comment, that method handles errors in the length materials. The grid that really is named dataGridView is wired to dataGridView_DataError_1. I plan to rename the length-parts handler to dgvLengthParts_DataError and give the plain name dataGridView_DataError to the handler that serves dataGridView. I considered leaving the _1 suffix alone and renaming only the length-parts method. That would still leave a suffix that tells a reader nothing, and once the old name is free the natural name can go to the right grid. The catch with reusing a name is the order of the work. Both the method bodies and the designer subscriptions have to move together, or the compiler will quietly bind the wrong handler to a grid. I will check both DataError lines against the method bodies afterwards.

For the reference field I use Refrance, with the same spelling as the bound member, and not a corrected spelling. That keeps the control name and the binding member searchable together. The rename covers the field declarations, the construction in InitializeComponent, the tabPage1.Controls.Add calls, the designer comment headers, the Name strings, the enable block that sets textBoxCustomerNo.Enabled, the cmsJob.Show call, the resize positioning, and the form's own Controls.Add for the button. One comment in FormClosing refers to frmProject_Load and needs updating so it still points at the method that reads the saved grid layout.

The Name string of each renamed control changes too, for example "txtbxHomePage" becomes "txtbxRefrance". If anything finds controls by Name, such as localisation keyed on control names, a resource file for this form, or a lookup through Controls by string, it would stop matching. I need to search the project for the old names as strings before I finish. If the form has a resource file, it probably still holds entries under the old names, and those should be renamed or removed. The column setup XML mentioned in the load comment stores grid columns, so it is probably unaffected. That should still be checked.

The Text values, locations, sizes, tab indexes and bindings all stay the same. Only identifiers change. The labels still read "Referentie" and "Klantnr.", and the button still reads "&Order".

A test should check that behaviour is unchanged. The reference and customer-number boxes still round-trip their bound values. Clicking the order button opens cmsJob at the button's lower-left corner. Resizing still places the button left of buttonFunctions. A bad value in dgvLengthParts goes through the length-materials error path, and a bad value in dataGridView goes through its own handler, with no default grid error dialog in either case. Closing with unsaved changes still prompts, and the grid layout saved on close is restored on the next load.